The using directives in the BeldeVik device-model sources have piled up, and many of them no longer serve any purpose. That clutters the headers, triggers unused-using warnings and hides which namespaces each file really depends on. The headers should be trimmed across the device model so that each file imports only what it uses, with no change in behaviour.

The DatasetParameterContainer file, a partial class deriving from DataObjectContainerBase, opens with a long block of global:: using directives inside the namespace. Four of them look unneeded for the code in this part of the class: DataObjects.Types, StandardOptions, MethodInterfaces and CustomFunctions.Expressions. I will drop those and keep Framework, the DataObjects namespace, both Attributes namespaces, the Modbus attributes, the EDD attributes and the rules and dependencies namespaces, along with System. The sibling files in the same namespace get the same treatment. Some files use top-level usings and others put them inside the namespace. I will leave each file's layout as it is rather than standardise it, so the change stays limited to removals.

The main risk is that the class is partial. A directive is only needed by its own file, but attributes and extension methods used in this file are easy to miss, so I will check the rest of the file before deleting anything. Aliases such as the EDDConvenience one elsewhere also need checking for remaining uses. No behaviour changes, so no new test is needed. The check is that the solution still compiles with no new errors or ambiguous-reference warnings, and that the existing tests still pass.